The curried closure classes in the Typing checker have numeric names such as Cy_0_30003. These names say nothing about which typing step a class belongs to or which argument it waits for. That makes the chains hard to follow and the argument-order warnings hard to act on. Each class should get a name that states its role.

Cy_0_30003 is a partial class. It is an FSharpFunc from the optional bvars/wfEnv tuple to the typ-plus-partition result, and its summary says it checks one application. It is the link that still waits for the environment option. Its predecessor, now CheckAppArgumentAwaitingValueTyping, takes value_ty and builds it, so the name should describe both the step and the argument still missing. CheckAppArgumentAwaitingEnv fits, and it matches the scheme used for the sibling classes CheckAppArgumentAwaitingValueTyping, CheckLetInAwaitingMode/AwaitingEnv and WeakenFoundVariableAwaitingType. I am renaming rather than adding aliases or wrapper types. Wrappers would add another layer to a chain that already takes one argument per class.

This is a pure rename. The base type, fields and constructor signature stay as they are. Because the class is partial, every other part of its declaration must take the new name too, or it will split into two types. The construction site in the value-typing class and the doc comments there already use the new name, and I still need a project-wide search for leftover references. A test only has to show that the checker builds and that application typing gives the same results as before.